Every generated SQL command that includes the current session ID puts that value in unquoted. It only works while the session ID looks like a number. A text session ID gives broken SQL, so searches and lookups fail. The value should go in as a proper string literal, and a missing value should still become NULL.

Right now this search builder concatenates Utils.GetSessionValue(Sessions.SessionID, "0") straight after "@SessionID=", as if it were a number. The same pattern repeats across the other models, sometimes with "-1", "1" or "" as the fallback. That includes positional EXEC calls and one raw "select * from UserData ... and SessionID =" query. Once the session ID holds text, such as a GUID-like token, the statement fails to parse. So I'll wrap the value in Utils.SingleQuotesExceptNull at every call site. That keeps a null as NULL and quotes everything else, rather than building quoting inline in each file. I still need to check that helper's exact behaviour, including whether it doubles embedded single quotes.

The numeric fallbacks now arrive as '0', '-1' or '1'. SQL Server should convert these implicitly if a procedure still declares @SessionID as int, but the procedure signatures probably need a look. The "" fallback becomes '' instead of nothing, which is a behaviour change worth noting. A test should pin down the generated string for a text session ID, a numeric one, and an absent one.